The analysis archive grid's column sorting is still wired to columns from another screen: it reacts to headers called Gender, ShowDate, Remarks, MessExported and Status. The archive actually shows Name, Surname, Date, Notes, Address and Boiler columns. So clicking most headers does nothing to the view model's ordering, and the server-side order never matches what the user asked for. Clicking each archive column header should order the archive by that field, ascending or descending, using the archive's own sort options. Then users can sort customer analyses by surname, date, notes, address or boiler.

Right now the sorting handler switches on the column's sort key. For each known key it sets ViewModelX.ItemsOrderWPF to an e_AnalysisArchiveOrder value. If the column's current SortDirection is null or Descending, it picks the descending value, otherwise the ascending one. The keys it recognises are Name, Gender, ShowDate, Remarks, MessExported and Status. The values are named DecendingX and AscendingX. That set looks copied from a different list, probably a measurements or people view. It doesn't fit an analysis archive that lists a customer's surname, address and boiler. Only the Name case can ever match a real archive column. Any other header click falls through the switch without touching ItemsOrderWPF.

The fix is to make the case labels match the column sort keys the archive grid really uses: Name, Surname, Date, Notes, Address and Boiler. Each one should map to the matching ordering in e_AnalysisArchiveOrder. I'm also changing the enum to use the archive's naming, field first and then Asc or Des, such as NameAsc/NameDes and SurnameAsc/SurnameDes. The Boiler column maps to BurnerAsc/BurnerDes. That mismatch is deliberate, because the underlying field is probably the burner, so the XAML SortMemberPath and the enum need checking to confirm Boiler is the right key. I could instead keep the old enum names and just change the case strings. But then ascending "Gender" would mean sorting by surname, which would confuse anyone who reads it later.

I'm keeping the direction logic as it is. The handler looks at the column's direction before it flips. So null or Descending means the column is about to become ascending, yet the code assigns the descending value. That might be intended, if the view model or the e.Handled path reverses it, or it might be a long-standing inversion. I'll check the rest of the handler and the view model before treating it as correct. This change shouldn't quietly alter that mapping.

Other things have to change alongside this. The e_AnalysisArchiveOrder enum needs the new members, and the old Decending/Ascending ones must go or be renamed. Whatever turns ItemsOrderWPF into a query order, probably in the view model or data layer, has to handle every new member, including the Burner sort. The XAML column definitions must use exactly these six strings as their sort member paths, or headers will silently stop sorting again. A header with a key outside the switch still leaves the order unchanged.

A test should click, or simulate the Sorting event for, each of the six columns in both directions. For each one it should check that ItemsOrderWPF gets the expected enum value. It should also confirm that a key which isn't handled leaves the previous order in place. Finally, an integration check should confirm the view model really orders the archive by each field.